When a row is saved through a different copy than the one a wrapper holds, the wrapper and anyone holding its object keep seeing the old values. This happens because the tree file builds a new record on every read. After any save of that row, all holders should see the saved data.

OnRecordSaved handles two cases today. On a first save, where there are no old values and new values are present, it replaces the wrapped object with e.Data. When e.NewValues is null it takes a separate branch. A later save that comes from another copy of the same row matches neither case. Because the tree file hands out a fresh record on each read, the save probably arrives on a different object than _dbObj, so the wrapped object keeps stale data.

I could swap in e.Data as the first-save branch does. That would break callers that already hold a reference to the old wrapped object. So I update it in place: when new values are present, e.Data is not the same object as _dbObj, and _dbObj is a DbRecord, I copy e.NewValues into held.Data and clear Modified, since the object now matches the stored row. If the saved object is the wrapped one, nothing needs to happen. A test should save the row through a second read copy, then check that a reference obtained earlier returns the new values and is not marked modified.